The SLA rules test for a run containing CPU and Memory measurements expects the wrong `total_hits` figure. It asserts 6000, which is the sum of every raw per-second value. The rule actually totals the points of the graph it is built on. That graph has six 10-second points, and at each point CPU (t) and Memory (100 − t) add up to 100, so the real total is 600. Against a higher-is-better goal of 1000, that total fails rather than passes. The test should state the real total and status. The main-window SLA action test should also be dropped from this file.

The test loads the result and clears the filter with `SetFilter(null)`. It then loads the rules with `SetRulesData()`, runs `CalculateSLAs()`, and reads the `total_hits` simple rule. It asserts a real value of 6000 and `rsPass`. Its comment explains 6000 as the sum of CPU 0..59 and Memory 100..41: sixty one-second samples whose two values always add to 100. That assumes the rule aggregates raw samples.

The rule does not total raw samples. It totals the graph's series, and the graph is granulated into 10-second points. Over this run that gives six points. At each point CPU is t and Memory is 100 − t, so every point contributes 100 and the total is 600. The earlier expectation was arithmetic on the wrong data, not the rule's output.

The status assertion has to change with the value. The comment I am adding records that `total_hits` is higher-is-better with a goal of 1000. With the old 6000 a pass was plausible, but 600 sits below 1000, so the correct status is `rsFail`. I will say this in a comment next to the assertion, so a later reader does not read the fail as a regression. The `errors_per_second` check that follows already expects `rsFail`, and I leave it unchanged.

I am not moving the goal or the data to keep a pass. That would hide what the check is for: it should pin down both the aggregation basis (graph points, not raw samples) and how the goal comparison comes out. The value is compared to 6 decimal places, so 600 must come out to within that precision. If a different granularity or a partial last point changed the point count, this test should catch it.

I am also removing `MainWindowSlaActionTakesTheEditedRulesBack` together with its helpers, `MainWindowSlaAction` and `KeepWindowBuffersFromExit`. That test builds a full `TMainForm` in COM server mode, opens a workspace on an imported result, and drives `ActionConfigSLA`. It then has to reach through reflection into `NativeWindow`'s private `window_collection` and each control's `backbuffer`, and suppress their finalizers so the run does not fail after the display is gone. That is probably brittle. The editor-level tests below it remain, including the wizard listing the transactions it is handed, and so do the `WhenEditorOpens` and `Edit` helpers. Before deleting, I still need to check that nothing else in the suite calls the removed helpers, and whether the main-window path is covered anywhere else.

A related change elsewhere drops the `ctMeasurement` case from the legend matrix fill. The Measurement column therefore no longer shares the `GetMeasurementTitle` branch with `ctDisplayName`. I should look at what that column shows now in both fill paths, and at whether any test reads it.